The generated levels cannot be played past driving around. A level has a goal, hazards and a HUD, but no trash collection site and no roaming enemies, so the sorting minigame and the battles cannot start. The sorting screen exists but is an empty shell: no trash pieces, no working bins, no end-of-game screen. The combat arena holds only a camera, skiff buttons and bare actor objects. Each level should have a working collection site, enemies that lead into battle (with a boss on the third level), a playable sorting game and a complete arena.

Today the level builder places the goal zone, calls Hazards and, for s1, Tutorials, then builds the HUD, the arena and audio. Nothing creates a TrashCollectionGame or any enemy. In the HUD, the EZTrashCollectionGame is added with no setup at all, so its draggable trash prefabs, launcher positions, spawn velocities, end-of-game panel and result texts are all empty. Arena places a CombatCamera and a CombatV2GUI with two skiff panels whose buttons call SkiffClick on nothing. CombatManager gets only the camera and Nico, NicoWeapon, Gus, GusWeapon and Skiff, each a loose object with an Animation and no renderer, start point or victory point. A battle or sorting round would fail on its first null field.

For the site, I add a trigger zone at a fixed SitePosition so tests can click it. Aluminium, paper and plastic are always on. Glass comes in when level.World is above 1 and general trash when it is above 2, and maxTrash is 4 plus the world. Enemies come from level.Enemies and take their start points from a fixed table of four positions. If a level ever asks for more than four, it will index out of range, so that limit needs checking against the level data. The boss is the last enemy when level.Number is 3. Each roamer gets a CharacterController, Seeker, a stars effect, a child trigger holding a PatrolEnemyTrigger, and JunksterPatrol pointing at that trigger. The monster the trigger spawns is an asset prefab with two swipeable parts on the Trash layer and a filled-in EnemyInformation. Because the prefab stays switched off in the level, the game manager has to activate the arena's copy when combat starts. That is a small change there, not here.

For the sorting game I could list every draggable field of EZTrashCollectionGame by hand. Instead I loop over its GameObject fields and build a draggable for each, named after the field with its first letter capitalised. The trash kind comes from the name's prefix, and anything unmatched counts as TRASH. This keeps the prefabs in step with the class and gives each piece a predictable name that a test can drag. The bins are the game's own alumBin, paperBin, plasticBin, glassBin and trashBin. Each gets an EZTrashBin of the matching kind. The end screen is a panel manager inside the sorting panel, with success, info and details texts and an EndGameButton calling EndGame.

The arena needs a ready panel, a go panel, an enemy-health panel and an end-of-combat panel under one manager, plus an attack/defend manager. These feed CombatGUIInfo together with progress bars and texts. A hidden trigger on the TrashBag layer catches swiped bags. Nico and Gus each get a start point, a victory point, a rendered body and a weapon. The skiff, its screen targets, the enemy spawn point, the thrown bags and the toxic bomb (rigidbodies on the Trash layer, the bomb flagged dangerous) and the named effects are also set by name.

The skiff buttons are built before CombatManager exists, so I wire their scriptWithMethodToInvoke once the manager is made. The OK button calls OkayMessageRecieved, spelled as the manager spells it. I also lower and tilt the combat camera slightly so the actors and the bag zone are framed.

Effects go through one helper that destroys them after ten frames so nothing piles up. The screen dump in the test harness probably needs to handle panels outside a manager for the skiff buttons.

Tests should pin down several things. Clicking the site leaves exploring and shows the sorting panel, with the glass bin present and the trash bin absent on an early world. Sorting everything correctly gives the skiff reward and returns to exploring with less waste. Wrong bins end in failure with the waste unchanged. On s1 the first game waits for its tutorial.